While someone types text in the ladder editor, such as a contact's variable, a coil's variable or a block's name, nothing on the element's view model records that an edit is in progress. The editors cannot tell when to hold back their shortcuts and undo/redo while the user is typing, so keystrokes can trigger editor commands. The element should expose which of its texts is being typed.

Today the ladder element view model tracks whether it is selected and whether it is an operation or block, but it has no state for in-place text entry. I am adding a matching edition signal to several view models. For units there are two flags: the name is changing or the comment is changing. For rungs there are three: the comment, the name and the label number. For ladder elements I am using a single int EditionIndex rather than three booleans, because one element edits at most one of its texts at a time: 0 for none, 1 for a contact variable, 2 for a coil variable, 3 for a block name. These values probably map onto LdContactVariableEdition, LdCoilVariableEdition and BlockNameEdition in SuspendReason.

The setter raises PropertyChanged only when the value actually changes, so repeated assignments do not fire duplicate edition-start events. Whoever listens, probably through ITextBoxEditionMode, still needs to translate this index into a TextBoxEditionModeEventArgs, and that wiring needs a look. A test should check that the notification fires once per real change, that re-setting the same value stays silent, and that the index returns to 0 when typing ends.